The crypto tests only cover certificates and keys passed in directly as bytes. Nothing checks the path where a private key lives on a carrier (token). A regression there would go unnoticed: a carrier not being listed, its keys not being enumerated, a certificate not being matched to its key on the carrier, or the cert/key check failing when given a token instead of key bytes. I want test coverage that proves a key placed on a carrier is listed, found for the right certificate, reported absent for the wrong one, and checked successfully.

Right now the tests call `Edi.Models.Crypto.CheckCertKey` with a `CheckCertKeyReq` carrying `Cert` and `Key` from the fixture and `Password` from the test's `password` parameter. They assert on `resp.Code`, so only the in-memory key path is covered. The token-based calls are untested: `EnumTokens`, `EnumTokenKeys`, `NamedKeyExists`, and `CheckCertKey` with a `Token`. Carriers appear to be modelled as directories under "x64/tokens" in the application base directory. Each key is stored as a file named after the certificate's `subjectKeyIdentifier` with a ".key" extension. I should confirm that layout against the provider code before relying on it.

The test builds its own carrier. It creates a directory with a unique name, "TEST" plus a GUID, so it cannot clash with real tokens, leftovers or parallel runs. It gets the key id through `GetCertInfo` on `f.Cert1` and writes `f.Key1` under that id. It picks the token from `EnumTokens` by matching `TokenSerialNumber` to the directory name, then builds a `CryptoTokenId` from the provider name, slot and serial. `CryptoTokenId` and `CryptoNamedKeyExistsReq` probably live in `LibEdi.Service.Models.Xchg`, so that namespace has to be imported. Building the carrier at runtime keeps the test independent of any hardware or pre-provisioned state. Cleanup goes in a `finally` block that deletes the directory recursively, so a failing assertion does not leave a stray carrier behind.

The test should pin down four things. First, `EnumTokenKeys` returns exactly one key whose `KeyId` equals the subject key identifier; using `Single` also catches duplicates. Second, `NamedKeyExists` returns `Errors.OK` for `f.Cert1`. Third, it returns `Errors.EKeyAbsent` for `f.Cert2`, which proves the lookup really matches on the certificate. Fourth, `CheckCertKey` with the token and `CryptoFixture.Password` returns `Errors.OK`.